The time-series code and the related distance/depth class have accumulated small readability problems. The exception for an invalid time series record builds its text by concatenating strings inside a single interpolation hole. Comments contain typos ("they-variable", "covnert", "distnace"). Some return and condition expressions have redundant parentheses. Both coalescence scans size their cache with a bare 200, separately in each file. One method uses a local `tsPoints` that differs from the `TsPoints` property only by case. I want this tidied so the code reads clearly, with no change in behaviour or message text.

Today the invalid-record path in the entity-record import throws `SYVOLIASr3FhfDataException`. Its message is an interpolated string whose only hole is a concatenation: `record.FamilyName + "'" + Environment.NewLine + "Data ID=" + record.ItsKey`. The output is correct, but the closing quote and the newline are hidden inside the expression, and the prose is hard to see. I will make each value its own hole, with the literal quote and "Data ID=" outside. The text stays the same: the family name in single quotes, a newline, then `Data ID=` and the key. Anything matching on the message sees no difference.

The most real risk is in the method that splits daily, monthly, quarterly and yearly points into pairs one second either side. It copies `TsPoints` into a local named `tsPoints`, clears the property, then rebuilds it from the copy. The two names differ only in the case of the first letter. A slip in one character would read from the list being cleared and rebuilt, and the compiler would not catch it. I will rename the local to `originalPoints` so it is plain which list is the snapshot. The loop bounds, the `i + 1 <= Count - 1` guard, and the use of `[i + 1].Y` for the later point all stay as they are.

Both coalescence methods use a literal 200: one allocates `new double[200]`, the other declares `const int NUM_PTS = 200`. I will replace both with one named constant, `CoalescenceDataPoints`, so the two scans cannot drift apart. `NUM_PTS` stays a `const`, so the new value must be a compile-time constant and not a static readonly field. It also has to be reachable from both classes. Where it lives still needs settling. The comments still mention "200 samples" and "scan with 200 points". They remain true but would go stale if the constant changes. I also need to check the sampling loops and step calculations: if either uses a literal 199 or 200 for the step or bound, it should derive from the constant or from the array length instead.

The rest is cosmetic. I will drop the parentheses around `lastTime - firstTime` in the timespan getter and around `GetMaximumDistance() - GetMinimumDistance()` in `GetTotalDepth`. I will simplify `!(double.IsNaN(result))` to `!double.IsNaN(result)` in the formula evaluation. I will fix the comments: "they-variable" becomes "the y-variable" in both `PropertyUnitDims.AddRange` places, "covnert" becomes "convert" in the weighted-series unit conversion, and "distnace" becomes "distance" on the `Distances` doc comment. None of these changes how anything is evaluated.

I am not pulling the repeated `AddRange` comment into a helper or reworking the unit conversion. That would go beyond a tidy-up and mix behaviour risk into what should be a safe change. Likewise, the coalescence caches still return the cached array directly, as the nearby comment says. That is outside this pass, and I am not touching it.

For tests, the invalid-record exception message should be pinned to its exact text, including the single quotes and the `Environment.NewLine` before "Data ID=", so the reshaped interpolation is shown to match. The split-point method deserves a test with several daily points. It should check that the output alternates between time minus one second with the current value and time plus one second with the next value, and that the last point gets only the earlier entry. Both coalescence scans should still produce exactly 200 samples that include both endpoints.